Loading a saved game fails when any club has an empty president, manager or head coach post. Such posts occur in normal play, for example when a manager leaves or a president's club has no bot coach yet. A save taken in that state should load back with the same day, clubs, staff and empty posts. The user's own person should again be the same object as the staff filling their posts, so that a saved game stays playable.

FindPersBy_ID loops over MyGame.NBATeams up to kolvo_teams. For every team it reads bot_president.ID, bot_manager.ID and bot_headCoach.ID with no null check. Its summary even says all three posts must be set before it runs. The relinking pass after deserialization calls it for each non-null post. So the first club with an empty post before the match throws a null reference and the load fails. The fix is to skip a null post and move on to the next comparison. The summary then changes to say that a post may be empty.

There is a second weak point. The relink assigns the lookup result straight back into bot_headCoach. If no match is found, FindPersBy_ID returns null, and a coach that really was loaded would be wiped out, turning a filled post into an empty one. I keep the deserialized object when the lookup misses. Throwing instead would break a load over a person who is simply not referenced elsewhere. When saving, I also record game.user_ID from game.user.ID, next to the enumerator counters. Then the load side probably has a stable id for joining the user back to the staff objects. That still needs a check against how the user is read back.

A round-trip test should save a game in which the user is manager and head coach and one other club's bot_manager is null. The test then inflates game.tbm and deserializes it. It should check that CMyDoc.MyGame is the loaded game and that cur_day and kolvo_teams survive. The empty post must stay null, and other clubs' posts must still be set. Roster and personal names must match. The user must be the same object as their club's bot_headCoach and bot_manager.